The project save test answers the "Save As" prompt with only the bare name "Demo". Where the files land then depends on the working directory or the dialog's default folder. Saving should reliably put the files in the test's projects folder, where the test looks for them.

The test opens the save menu through `Menue(f, "DateiSpeichernMenue", "Demo|Save")`. From there it expects `projektname` to be "Demo" and the save prompts to read "Save As" and "Save?". It also expects `Directory.GetFiles(Projekte)` to hold exactly Demo-0-3.ALKA, Demo-0.ALKP and Demo.ALKM. A bare "Demo" given as the dialog answer is probably resolved against the process's current directory or the dialog's remembered folder, not against `Projekte`. So the test only passes when those happen to match, which makes it fragile across machines, runners and test order.

I will pass `Path.Combine(Projekte, "Demo")` as the answer. That names the target folder directly. I could instead change the current directory or set the dialog's initial folder, but both touch shared global state and could disturb other tests that run alongside this one, so an absolute path is cleaner. The project name should still come out as "Demo", because it is probably taken from the file name without its directory. The existing asserts already pin the behaviour I care about: the project name, the two prompts, and the exact sorted file list in `Projekte`. If other tests answer the save dialog with bare names, they probably need the same treatment, which still needs a look.